At the console prompt, a multi-line block such as a def runs as soon as its first body line parses, so a function with several body lines gets cut off. Blocks should stay open until an empty line, as at Python's interactive prompt. Results should also print in Python form, so a list shows as [1, 2, 3].

Right now IsStatementComplete treats an IncompleteStatement as finished once it parses as Statements. So "def answer(a, b):" followed by "    c = a + b" runs straight away, and "return c" then arrives on its own. On top of that, GetLines trims each line, which strips the body's indentation, and HandleSingleLine drops blank lines entirely. That leaves no way to end a block. I'll make an incomplete statement count as complete only when the buffered text ends with a newline, meaning an empty line was added. GetLines should use TrimEnd so indentation survives. HandleSingleLine should pass a blank line to the buffer only while a block is open, and keep blank lines out of history. A parse-based check can't tell when the user means to stop, and that's why it fails here.

Results go through ScriptEngine.Operations.Format rather than ToString, so lists print the Python way. The test should check that the buffer stays non-empty after the body lines, empties on the blank line, that the function then returns 42, and that a list formats as "[1, 2, 3]".